The level tests only exercise the small starting board. Nothing checks that the medium and expert buttons open their levels on a larger grid. Nothing checks that the recorded finish position matches where the finish actually sits, or that walking to the far corner still ends the level. Camera detection is also untested. Both should be covered so that board-size and alarm regressions are caught. The level-one check should not rely on a hard-coded finish coordinate.

Today the level-one test asserts that `GameValues.Instance.GameFinishPosition` equals (4,4,0). That holds for the 5×5 board but says nothing about whether the value tracks the finish object. I plan to drop that fixed coordinate there. In a new theory I will compare the position against `At("finish")`, which works whatever the board size is. The theory takes level 21 with n=6 and level 41 with n=8. First it marks levels 9, 19, 29 and 39 completed and sets `continentsUnlocked` 1–4, so the buttons are reachable. Then it calls `PlayLevel` and checks three things: exactly n² `GridBox` objects exist, the `Border`+n object is active, and the finish position matches.

To prove the bigger board is really playable, I move Right n−1 times and then Up n−1 times. After `wait 3` the output should contain "== Scene Infiltrate". This assumes the finish sits in the top-right corner and that no guard or camera blocks that route on these levels. I still need to check the level layouts to confirm it. If the route isn't clear, the test will fail for reasons unrelated to board size.

The second gap is camera detection. On level 1, the path Right, Right, Up, Right, Up should end inside a camera's view. I'll assert three things there. The run emits "Sound: Alarm". `GameManager.isCaught` becomes true. No `CatchingGuard(Clone)` is spawned, which keeps camera detection distinct from a guard catch. The existing alarm and revive test nearby covers what follows afterwards, so this test stays focused on the trigger itself.